The editor save/reload test does not really place its toy the way the level editor does. It claims to drop the object as a left click would, at the editor nub, but it puts the object at fixed coordinates and then checks the reloaded level for a toy at x 333. So the test never covers the position a real editor click produces. Drops at the nub's actual position could fail to save or reload and the test would still pass. The test should place the object where the editor would and check it by that real position.

Right now the test enters the editor with E and checks that the scene is paused. It then creates the toy from its template and sets it to 333.5, 222.25 by hand. After that it parents it to the main tilemap and marks it WasPlacedByEditor. After saving and restarting the level, it counts toys on the pickup and enemy layers whose truncated x equals 333. The comment says the drop happens "at the editor nub", but the code never reads the nub. Those magic numbers only test an arbitrary point, not the one the editor's left-click path in LWGameScene.HandleEditorInput would use.

I don't want to drive the real mouse click here. Clicking depends on the cursor and camera mapping, and on whichever template the editor has selected, which makes it fragile. Instead I'll read the private m_gameobjEditorNub field off Play.Scene by reflection, using the same AnyMember binding flags the test already uses. Then I set the placed object to the nub's GetXPos and GetYPos, which reproduces what a click does. The tilemap parent and WasPlacedByEditor stay as they are. To get the position out of the game thread, the block becomes a Get call that returns a Vector2 of the object's position after SetPosition. That needs a using for Microsoft.Xna.Framework. I read the position back from the object rather than the nub, because SetTilemapParent might adjust it. It probably doesn't, but the saved value is what matters.

For the check after reload, I compare the truncated x to (int)v2Placed.X instead of 333. Both sides truncate the same way, so a fractional nub position still matches. If the nub sits at an awkward spot, say a negative coordinate or one off the tilemap, a load failure tells me nothing about where the object was. So the load-error message now includes the placed position. The Toys count keeps the same layers and template filter.

The test should pin down that an editor-style drop at the nub survives a save and StartLevel. That means no load exception, and exactly the expected toy count at the nub's x, alongside the existing timer, target, next-level and colour checks. I'll also check how the saved [OBJECT]| lines are asserted further down. Any assertion that hard-codes 333 would need to move to v2Placed as well.